Every base character loaded from characters.json currently gets a default, empty MkId. Because of this, characters cannot be told apart by Id. Each loaded character should carry a stable, distinct Id that follows its position in the loaded list, so other code can identify and look it up.

At the moment MkCharacter's OnDeserialized hook sets Id = new MkId() along with the weapons and attack. The deserializer runs one object at a time and has no idea of the character's place in the list. So every character ends up with the same parameterless MkId, which is probably an empty or default id. The Id setter is private, so no outside code can fix it. The one place that knows the order is GveDb, right after Load<MkCharacter>("characters.json") returns.

I'll make the setter internal and stop assigning Id in OnDeserialized. GveDb will then number the characters as new MkId(i + 1), so the first is 1, presumably so that 0 stays free as a "none" value. That only works if GveDb sits in the same assembly as MkCharacter, which I still need to check. Ids now depend on the order in the file, so reordering the JSON changes them. A test should load the characters and assert the Ids are unique and run from 1 up to the count.